The image-size helper asks for a file's width and height, but the routine that should read them from the file is missing. Reading one size should not leave the file locked or decode the whole image. Separately, the first-run defaults for the format strings are all registered under an empty name. The format, new-creation, period batch-creation and batch-change definitions should each get their own default list.

The class's Height accessor calls readSize(filePath) and then returns sizeSave.Height, but the class has no readSize. So the size never gets filled in, and the call probably does not even resolve. I'll add it as a private sub. It opens the file through a FileStream with read access and uses Image.FromStream with useEmbeddedColorManagement and validateImageData both False, so only the header is parsed. Both objects sit in Using blocks, which releases the file straight away. Image.FromFile would be the obvious alternative, but it keeps the file locked until disposal. Because Width and Height are often asked for in pairs, I skip the read when filePath equals pathSave. I set pathSave only after a successful read, so a file that fails to open does not leave a stale path behind.

In the initial registration, four calls to Format文字列初期登録sub pass "" as the name. That probably stores every default list under one blank key, with the later call overwriting the earlier ones. I'll pass Format文字列, 新規作成定義 and 期間指定一括作成定義 for the date-style list, and 一括変更定義 for the numbering/name list. A test should check that each of the four names ends up with its intended list, and that reading a size twice returns correct values while leaving the file free to delete.